Loading a saved player profile can fail or misread the last check-in date when the machine runs under a non-English locale. The date stored in the profile must parse the same way on any system culture, so check-in behaviour stays consistent for all users.

The player loader reads each field from the user XML. It takes /user/lastcheckin and passes the text to DateTime.Parse with no format provider, so the thread's current culture decides how the string is read. A date written in one format can be read under a culture with a different day/month order or separators. Then it either throws, breaking the whole profile load, or quietly gives the wrong date, which would throw off check-in logic. The fix is to pass CultureInfo.InvariantCulture to the parse.

This only helps if the same date is also written in an invariant form. I still need to check the serializer that writes lastcheckin. The client's recruittime parse has the same problem and gets the same fix. The int.Parse calls around it probably deserve a look too. A test should load a profile with a known lastcheckin string while CurrentCulture is set to something other than en-US. It should check that lastCheckIn comes out as the expected DateTime.